The game does not start cleanly, and it is tied to Windows. The main game class has no startup code: no constructor, no one-time setup, no content loading and no shutdown handling. The paths for saves, settings and error logs are built by hand with backslashes, so they break on other platforms. Settings are written as "settings" but read back as "Settings", so they are lost on case-sensitive file systems. A fresh profile has no SOCCC folders, and listing saves then fails. The game should boot, create its data folders, and read and write its files correctly on any platform.

Today this partial of Game1 begins straight at Update. Nothing in it sets up the graphics device manager, the sprite batch, the input helper, the camera, the call-center object or the update and draw profilers. Update and Draw probably rely on all of these. The startup part therefore goes into this partial. The fields come first. The constructor sets a 1280×720 back buffer, calls Generals.LoadSettings before it reads GameProperties.isFullscreen, points Content at "Content" and adds the ProfilerComponent. LoadContent creates the sprite batch and calls Assets.PreLoad. Steam starts in Initialize and shuts down in OnExiting, and both calls sit behind the Steam symbol so builds without Steam still compile.

The file handling has one root cause. Every path is built by joining GetFolderPath(ApplicationData) with literal "\\SOCCC\\..." fragments. LoadSettings also opens "Settings" while SaveSettings writes "settings", which only works because Windows ignores case. I will use Path.Combine everywhere and spell "settings" the same way in both places. I could swap the backslashes for Path.DirectorySeparatorChar, but Path.Combine reads better and handles trailing separators for me. LoadSavesList removed the folder prefix with a string Replace. I will use Path.GetFileName instead, so the list no longer depends on how GetFiles formats the directory part of each result. The save-delete code in the menu builds the data file name by replacing "_Info.dat". That target must match the name the data file really has, "_data.xml", or the data half of each save is left behind.

The folders come next. LoadSavesList throws when SaveGames is missing, and the error log writers fail when ErrorLogs is missing. Initialize will therefore first ask for the ApplicationData folder with SpecialFolderOption.Create, then create SOCCC/SaveGames and SOCCC/ErrorLogs. It does this before LoadGenerals, Objectives.Initialize and LoadWalkers, in case any of them touch those folders. CreateDirectory makes the missing parents and does nothing when a folder already exists, so repeat launches are fine. LoadSettings runs in the constructor, before these folders exist, but it checks File.Exists first, so a first launch just keeps the defaults. The clouds are seeded in the same place, looping over every slot of CloudPosition with a random position, speed, sprite index and flip.

Two conditions need fixing. The menu branch that loads assets checks Generals.MenuStates.Start. It should check Menu.MenuStates.Logo, the first state the menu probably enters now; that is worth confirming against Menu. The clear colour in Draw should depend on GameProperties.GameState being Playing, not on a menu state. Some enums gain aliases such as Callcenter, Browsing, Quitted and Standard. Those are probably for callers elsewhere, and I still need to check that every use of them compiles.

A test should start from an empty ApplicationData folder and check that Initialize leaves both subfolders in place and that LoadSavesList then returns an empty list without throwing. Settings should round-trip through SaveSettings and LoadSettings on a case-sensitive file system. Deleting a save should remove both its "_Info.dat" file and its "_data.xml" file. A failed asset load should write _LoadAssets.txt under SOCCC/ErrorLogs.